When an upgrade step fails and logs an error, the upgrade should not destroy the user's existing database. Today the final swap deletes the old file and moves the half-built target into its place anyway. A failed upgrade must leave the old file exactly as it was and report failure, and the replacement itself should never leave the user with no file at all.

Right now the final step deletes SourceDB outright, removes SourceTempDB if there is one, and then moves TargetDB onto the old name. It does this whether or not an earlier step went wrong. Errors only go through Log with LogMode.Error and do not stop the flow. So a missing table, for example a dropped Taxs, still ends with an incomplete target replacing good data. There is also a gap between the delete and the move: if the move throws, the user has nothing left.

I'll track failure in a _failed field. Log sets it whenever it gets an error, and I'll reset it where _hWnd is set at the start of a run. At the swap, if _failed is set, I delete TargetDB and return bReturn, which is still false. Otherwise I replace the old file with File.Move(TargetDB, SourceDB, true), so the explicit delete is no longer needed. I prefer this to checking every step's return value, because errors already flow through Log. A test should drop Taxs, confirm Upgrade returns false and the error text is logged, and confirm the old Accounts data is unchanged.